The dashboard charts let a user pick whose figures to view through a user filter, but nothing covers that choice. A consultant should only ever see his own quotation figures, even if a different user id is asked for in the request. A manager should see the figures of whichever of his consultants he asks for. If this breaks, a consultant could see a colleague's numbers, or a manager could be stuck with only his own, and nobody would notice. I want this behaviour covered next to the other back-office actions of the started site.

The test class so far drives back-office and booking controllers on a request of the started site. It uses a session, and where needed a SqlServerListener that stands in for the portal database and records the SQL calls made. The dashboard area's HomeController is not exercised at all. Its name clashes with the Activities HomeController already aliased in the using block, so I need a second alias, DashboardHome. I also update the class summary to mention the dashboard.

I'll write a theory with two rows. In each, the listener returns one User row, the user the filter offers, plus a UserGroup row. The session holds a vw_Users with UserId 7 and the group type under test, and the query string asks for UserId 9. For "TAC" the offered user is 7, the consultant himself, so the request for 9 should fall back to 7. For "TAM" the offered user is 9, a consultant under the manager, so 9 should go through. I seed the Currency_DecimalDigit_Format config because the summary probably formats amounts and would fail without it.

I considered asserting on the action's returned data. Its shape depends on what the stored procedure returns, which the listener doesn't model meaningfully. Instead I assert on the UserId parameter passed to the single [spDashquotecount] call, because that parameter decides whose figures the chart shows. Assert.Single also catches the action calling [spDashquotecount] more than once. I wrap the value in Convert.ToInt64 because the parameter may be bound as int or long, and the expected value is declared long. I still need to check in the controller that QuotationSummary reads UserId from the query string and resolves the offered users through the data layer the listener intercepts. If it doesn't, the test can't pass as written.